The world map tests don't cover two behaviours that map jobs 67 and 68 depend on. First, talking to a pawn on the world map should lock both the player and the pawn in conversation. It should also hold back alerts. When the talk ends, both should be freed, unless the dialogue's Lua asks to keep the player blocked. Second, in the chicken-herding and hide-and-seek quests, a chased chicken should walk home through its pen gate, and a found kid should walk back to the others. Each quest should then complete. Regressions in either would break quests silently, so both need tests.

The world map fixture already lets me place pawns through the `pawns` callback with `MapPawn<T>`. I can set private fields like `targetPosition` through `Set`, drive input with `Hold`, and advance time with `StandIn.RunSeconds` and `StandIn.RunUntil`. The existing tests end with `NoErrors()`. What's missing is any check on how pawns behave with dialogue and quests. I'm adding two `[Fact]` tests to `WorldMapTests` for jobs 68 and 67. Nothing else in the code changes; only a `using PixelCrushers.QuestMachine` line is needed for the quest calls.

For the conversation test, I start the player at (2,3) and put a `SpeakerPawn` directly north at (2,4). I pin its `targetPosition` there so it doesn't wander off. I give it a `DialogueSystemTrigger` using a conversation that already exists, "Drystan_Forge", so the test doesn't need its own dialogue asset. Pressing "w" briefly should bump the pawn and start the talk. While it runs, I assert three things: `DialogueManager.IsConversationActive`, that both `Pawn.State` and `talker.State` are `CharacterController2D.State.CONVERSATION`, and that `WorldUIManager.Instance.AllowAlerts` is false.

I loop over keep = false and then true, so the same pawn is tested twice and the second round also proves it can be talked to again. On the second round I call `BlockPlayerAfterConversation(true)` through Lua before stopping the conversation. After half a second, the player should still be in CONVERSATION when kept and back to NORMAL otherwise. The talker must be NORMAL and alerts allowed again in both cases. One edge case is that the kept player stays blocked. That's fine because the loop ends there, but I must not reorder the loop, or the second "w" press wouldn't move the player.

For the quest test, I place a `ChickenPawn` at (2,0), with its position goal at (4,0) and its `targetPosition` at (4,-2), which stands for home behind the gate. I place an `EasternRainKidPawn` at (0,2) with `finalPosition` (3,4) and the same trigger conversation. I set `HasOpenedInventory`, probably so quest or tutorial gating doesn't get in the way. Then I give "ChickenHerder" and "HideAndSeek" from Resources to the quester with an empty ID.

Holding "d" for 1.5 seconds should push the player toward the chicken so it flees toward the gate. I then wait up to 600 ticks for it to reach (4,-2) and expect the quest state "ChickenHerder" to be Successful. For the kid, I set `KidsHidden` to 3, move the player to (0,1) with `ChangePlayerPos`, and talk north. After stopping the conversation, the kid should walk to `finalPosition`, `KidsHidden` should drop to 2, and "Hide-and-Seek" should be Successful.

The state check uses "Hide-and-Seek" while the resource name is "HideAndSeek". I'm assuming the quest's ID uses the hyphenated form, and I'll check that on the asset. The limit of 600 on the waits, and the assumption that the player's path east is clear on this small map, also need a check when I run the tests. Both tests end with `NoErrors()` so that log errors fail them.